The store screen's tab does nothing visible. Pressing it should swap the coin packs for the Earn Coins panel and back, so players can reach the other ways to earn coins. Leaving the store from the Earn Coins panel should also not count as leaving the store without a purchase.

Right now Shop builds the "Store" object under the store screen and registers it with Set, and sets up the coin packs. It knows nothing about an Earn Coins panel or the screen's buttons, so the OnToggleValueChange tab has no panel to swap. Going by the new test, the tab's handler decides what to do from which panel is active. It probably skips the exit-without-purchase report when Earn Coins is showing. For that to work, the panels have to be swapped before the handler runs. I will create an "EarnCoins" object, inactive at first, and register it next to "Store". I will pass the button map b into Shop, so the call in the screen setup changes to Shop(s, b). Then I will insert the toggle delegate at index 0 of the tab's onClick, not append it, so it runs ahead of the existing handler. Whether that handler is already in onClick when Shop runs still needs a look.

The test should start in the store and press the tab. Then it should check that the shown text has the "Earn Coins" title and no PackPrice labels. Finally it should go back and check that no store_exit_without_purchase log appears after a recorded mark, so older log lines do not count.